When a web project has no category file, the style categories come back as a single default root category that has no child categories. Styles that name no category also name no sub category, so they have nowhere to be placed under that root. The no-file case should also supply the default sub category, so those styles appear in the category tree as they would in a project that has a file.

Right now, when filePath does not exist, the reader returns one WebStyleRootCategory built from DefaultName with IsDefaultCategory set, and its ChildCategories is left empty. A style that names no category is probably meant to fall into the default root and then into the default child category. With no child there, anything that looks up the default sub category under the root probably finds nothing. That would be the widgets dialog, or the store path that sorts styles into categories. When a file does exist, the deserialized list probably gets its defaults filled in later in this method, but that needs a look.

The smallest fix is to seed the fallback root with one WebStyleChildCategory that uses WebStyleChildCategory.DefaultName for both its internal and UI name and has IsDefaultChildCategory set. I use a collection initializer on ChildCategories, which assumes the property is initialized and has a getter. I prefer this to making every caller tolerate an empty default root. A test should pin down that a project without the file yields exactly one root with exactly one default child.